Several problems in the device manager need fixing together. Disposing a device leaves its stream open. A read that reports zero bytes leaves the data-partition read looping forever. A successful data-partition read sets the diagnosis flag to true, so GetDiagnosis reports true afterwards when it should report false. WriteDataPartition cannot address data of 65536 bytes or more, which breaks writes to larger partitions such as a 72 KiB one. Dispose should release everything, and zero-length reads should fail. Clean reads should leave diagnosis false, and large partitions should write and read back intact.

Dispose(bool) frees the preparse data and closes the device handle, but it never touches _DeviceStream. The stream stays open after disposal. Disposing it belongs in the managed branch, under disposing, ahead of the native cleanup. Once the stream is disposed, any read ReadCompleted still has queued will probably fail with ObjectDisposedException. Today ReadCompleted only swallows IOException and OperationCanceledException. So I add a catch for ObjectDisposedException that also ends the loop quietly, and I update the doc comment to list that case with the other two.

In the data-partition read loop, actualLength is added to offset on each pass. If the device reports 0, offset never moves and the loop never exits. The existing comment even admits this. I would rather fail the read than spin or retry, so after the copy a zero length returns false. The same method ends with SetDiagnosis(index, true) right before returning true, so every clean read leaves the diagnosis flag raised. The new test expects GetDiagnosis to give false after a good read, so this becomes SetDiagnosis(index, false).

The write path keeps offset as a UInt16, and the comment says plainly that 65536 bytes or more cannot be addressed. The comparison offset < value.Length works on int lengths, so a longer array wraps the offset around and rewrites early sectors. I make offset an int and drop the UInt16 cast where it is rebuilt from selectorIndex and columnIndex. selectorIndex and length keep their UInt16 casts. I don't widen the protocol fields themselves, because selectorIndex stays small and length is bounded by the sector size. The length calculation now subtracts an int offset, which is the behaviour I want.

The test should write more than 65536 bytes to a large partition (partition 5, 72 KiB). The data should use a pattern that changes across 256-byte boundaries, so a wrapped offset shows up as a mismatch. The write should be wrapped in a time bound so a hang fails the test instead of blocking it. Reading back and comparing the prefix pins the fix, and a GetDiagnosis check after the earlier read pins the flag change. The zero-length failure and the disposal path could get their own cases if the fake device supports them.